Three key handlers in this form cast the active control to UltraMaskedEdit twice, wrapping an identical cast inside another. It compiles and runs correctly but reads as though two distinct conversions happen. The casting should be tidied to a single plain cast, and the other forms that repeat this pattern should be cleaned the same way. The scratch-pad and button-invocation behaviour must not change.

In each of the three handlers, the code first checks that the active control's type name ends with "UltraMaskedEdit". It then assigns txtSender from (UltraMaskedEdit)((UltraMaskedEdit)(this.ActiveControl)). The inner cast already yields an UltraMaskedEdit, so the outer cast is an identity conversion and does nothing. Keeping exactly one cast preserves the runtime check. ActiveControl is typed as Control, and the downcast is still the step that would throw if the type-name test ever matched some other class.

I'm not switching to an `as` cast or to pattern matching, even though the name check invites that. Either one would swap a possible exception for a silent null or skip, and that is a behaviour change outside a cleanup. The surrounding logic stays identical: the single-button and "SCRATCH" key condition, the accessibility-tree button invocation, and the table-name lookup.

Other forms carry the same kind of clutter. There are redundant Control and int casts, string casts on ToString(), and casts on fields that are already typed. I'll clean those alongside. No new test is needed beyond confirming the build and checking that pressing the scratch key on a masked editor still opens the pad.